The PDF text extractor builds its JSON output and exported parameters on an in-house serialization layer: DataSerializer, ElementNode, JsonNode. The rest of the codebase is moving to Newtonsoft.Json, so this class should produce the same JSON through Newtonsoft. Then one JSON library is used throughout, and this class stays consistent with the base class and callers.

Today FindText passes the result of FindAllLocations to DataSerializer.Serialize with SerializationFormat.Json. BuildParameters overrides the base version, which returns an ElementNode. When PageSeparator is not "\f", it adds a "PageSeparator" entry by casting the string to JsonNode. The base PdfExtractorBase.BuildParameters is being changed to return Newtonsoft.Json.Linq.JObject, and ExportParameters now writes through JsonTextWriter. So this override must change its return type to JObject to keep compiling. The cast becomes an explicit JToken conversion. I use fully qualified Newtonsoft names, as the sibling files do, so no new using directives are needed.

For FindText I call JsonConvert.SerializeObject with Formatting.Indented. I'm not certain that matches what SerializationFormat.Json produced, so that choice needs confirming. A test should check two things. First, FindText returns parseable JSON whose locations match FindAllLocations. Second, ExportParameters includes "PageSeparator" only when it is not "\f", alongside the base-class keys.